The Tap helper cannot drive buttons whose receiver takes a GameObject. NGUI's UIButtonMessage passes its own button object to these handlers, but Tap tries to convert the argument string to GameObject, which fails. The friends screens need these taps scripted, so a GameObject parameter should get the object named by the argument.

Today Tap finds the named object. It looks through that object's components for a one-parameter method with the given name, converts the string argument to that parameter's type with Convert.ChangeType, and then calls SendMessage. Convert.ChangeType only handles IConvertible targets. A handler declared with a GameObject parameter therefore throws instead of receiving anything. I want that handler to get what NGUI's UIButtonMessage would pass, which is a button object. Several friends-screen handlers probably look at which card or row sent the message.

The fix is a small branch inside the existing lookup. If the parameter type is GameObject, I resolve the argument with Engine.FindByName, the same way the receiver itself is found, so "a/b" child paths work for it as well. Every other type still goes through ChangeType. An unknown name probably yields null and gets sent as such. A test should tap a GameObject-taking method with a named child and check that exactly that object arrives.